Clicking the reports (Sestavy) menu item can end in an unhandled exception if looking up the report agenda definition or opening it fails, and that can crash or destabilize the client. The click should instead show a normal user-facing error and leave the application running.

Right now mnuSestavy_Click fetches the "SESTAVY" agenda definition through AvSeznamDefinovanychAgend.VratDefiniciAgendy, casts it to AvSeznamAgend.Item, and, if it isn't null, calls spustNeboPrepniNaAgendu. Nothing catches anything. A bad cast, a failing lookup, or an error while starting or switching to the agenda propagates straight out of the event handler, and in a WinForms-style client that probably means an unhandled-exception dialog or a dead process.

I'm wrapping the whole body in a try/catch and passing the exception to CYVETOErrors.UserErrors, which looks like the project's existing way of reporting errors to users. That keeps the message consistent with other places. It is a narrow fix in a single handler, not a global handler, and since the method is virtual, overrides keep their own behavior. The null check stays, so a missing definition still does nothing quietly. A test should make the lookup or the launch throw and check that the error goes to UserErrors and does not escape the click.